Monster item drops happen slightly more often than the configured chance says. A drop chance of 30 drops on 31 of 100 rolls, and a chance of 0 still drops sometimes. Drops should happen on exactly the configured percentage of rolls.

When a monster dies, the code reads its DropItem entry from GameData.Instance.monsterDataDictionary. Index 0 holds the item id and index 1 holds the chance. It rolls Random.Range(0, 100), which returns integers 0 through 99. It then drops the item if the roll is less than or equal to the parsed chance. That inclusive comparison makes a chance of N succeed on N+1 of the 100 possible rolls. A chance of 0 still drops on a roll of 0, and a chance of 99 already drops every time.

The fix is to change the comparison to strictly less than. Then N covers exactly N outcomes: 0 never drops and 100 always drops. I'd rather do that than shift the roll range, because keeping Range(0,100) matches how designers think in percent. The comment beside the check explains the odds, so I'll update it to state the new 30-of-100 behaviour.

Other drop or probability checks in the project may use the same inclusive pattern and probably need a look. A test should check the edges: a chance of 0 never drops, 100 always drops, and N drops on exactly N of the 100 roll values.